The UI tests all repeat the same long chain to collect the items of every tool strip on a form: find its ToolStrips, flatten their Items, sometimes cast or filter by type. We want that lookup in one shared place so each test reads by intent and cannot quietly drift.

In PaymentTests the cash book test gets the "showSum" item by calling DocumentTests.FindControls(Of ToolStrip) on the form. It flattens each strip's Items with OfType(Of ToolStripItem) and then takes the first item with that name. The same pattern appears in AddressTests, ListTests and DialogTests. Some copies use Cast, some use OfType, some add ToList. That is noise in every test, and the copies can diverge. I want one Friend Shared helper in DocumentTests, ToolItems(parent), that returns a List(Of ToolStripItem) over all tool strips, and each call site switches to it.

Here, OfType(Of ToolStripItem) and Cast give the same result, since Items only holds ToolStripItems. First(...Name = "showSum") still walks strips and items in the same order, so the chosen item is unchanged. The overflow handling in clickSummen uses summen.Owner and IsOnOverflow, and it still works because the item object is the same. ListTests still needs OfType(Of ToolStripDropDownItem) at its call site. No new test is needed. The existing ones should pass as before.